The sprite snaps to its upward-facing pose whenever it has any upward velocity, even when it is mostly moving sideways. It should only turn to face up when upward motion outweighs horizontal motion, and that pose should look the same whether it drifts left or right.

Right now any negative Velocity.Y triggers the upward override. rotation becomes -MathHelper.PiOver2, and FlipHorizontally is OR'd into effect. So a slight rise during a mostly horizontal move throws away the facing and rotation chosen earlier in the method. Because the flip is forced on in the upward case, the mirroring there also depends on nothing but the sign of Y. I want the override to apply only when vertical movement dominates. In that case effect should be set to plain SpriteEffects.None, so the quarter turn alone produces the upward pose, whatever the horizontal sign.

I compare Velocity.Y squared with Velocity.X squared. That matches comparing absolute values without calling Math.Abs, and both the effect and rotation checks use the same condition. Exact diagonals and zero velocity fail the strict comparison, so they keep the earlier horizontal handling. Tests should cover a case like (-5, -1), which keeps its normal facing, and (±1, -5), which rotates by -PiOver2 with no flip.